The receipt tests decode printed output to text in two places, each with its own call to Encoding.ASCII.GetString. Every test that reads a receipt as text should go through one shared way of doing it. That keeps the decoding consistent and the tests shorter and easier to read.

Right now ReceiptTests decodes bytes in two spots: the Build helper wraps ReceiptBuilder's output, and the writer test decodes the result of writer.ToArray(). Both call Encoding.ASCII.GetString, which is why the file imports System.Text. I want both to call Ascii.Of. I need to make sure that helper exists in the test project and that it decodes the same way, because the assertions depend on exact characters. Examples are the "\u0017\u00001P0" sequence after QrStore and the newline-joined "KODE TIKET" lines. Mapping every byte to one character is what keeps the IndexOf on the QR store command and the StartsWith check working.

With both call sites changed, nothing else in the file needs System.Text, so I drop that using. If some other part of the file still uses it, the build will tell me. I could keep inline GetString calls, but then each test picks its own decoding, which is what this cleanup avoids. No assertions change. The existing tests already pin down the decoded text, so if they still pass, the switch is correct.